The helper that tells whether a letter is a vowel is called IsVocal, which is not the English word for it, and the vowel flag in the move search copies that wording. Anyone reading or calling it has to guess what it means. It should carry a plain name.

Board.IsVocal returns true when the letter appears in "AEIOU". That means uppercase only, so a lowercase 'a' is not counted, and the tests already pin that down. The name reads like a false friend and hides what the method does. It is used in GetRandomLetter's rejection loop, in Inventory's vowel count, and in BoardLogic.RecursiveFindMoveWithTile, whose foundVocal parameter carries the same wording. I will rename the method to IsVowel rather than wrap it in an alias, because a leftover IsVocal would keep the odd term alive and split callers between two names.

This is a pure rename, so behaviour does not change. Every call site has to move together: Board, Inventory, BoardLogic including the foundVocal parameter, and the tests, which pass the method group to Assert.Contains and Assert.DoesNotContain. Other callers of IsVocal probably exist elsewhere and still need a search. The existing tests should keep checking uppercase AEIOU, lowercase rejection, and the 0 and 1 rate modifier cases against the new name.